The spell-checking highlighter class is hard to read because many identifiers don't say what they hold. The method that looks up a rule set by name is named as if it finds a word entry. Parameters typed as SpellingEntry are called "value", highlight rules are called "statement", and styles are called "value". Locals carry names like "item", "brush", "linkedListNode", "nextLine" and "found2" through "found6". Please rename these so the names match what the code actually handles. Behaviour must not change. Clear names matter because this parsing and styling code is dense and easy to misread during maintenance.

The class parses paragraphs into formatted segments and builds RunProperties from syntax rules. The logic is sound, but the vocabulary works against the reader. FindWordEntry takes a name, checks the current language's dictionary for it in RuleSets, and is called with childRule.RuleSet(). It returns a rule set, not a word entry, so I want to call it FindRuleSet. Within this file its only caller is the states.Push in the child-rule branch. It is internal, though, so other files in the assembly could call it. I still need to search the project for any other uses before renaming.

The property helpers have the same problem. GetRuleProperties, GetBeginProperties and GetEndProperties take a SyntaxRules.HighlightRule named "statement". That is a leftover term that reads like a parser statement, so "rule" fits better. GetKeywordProperties and GetFirstWordProperties take a SpellingEntry named "value". That entry is used for Keywords() and FirstWordStyle(), which are rule-set concepts, so I'll call it "ruleSet". That also matches the FindRuleSet rename. CreateProperties takes a Styling2.TextStyle called "value", and "style" is the obvious name for it.

CreateProperties is the worst case. It resolves six attributes in turn, each with its own flag: found, found2 through found6. For each one it uses the explicit style if present, else walks the RunEntry stack for the first span style that defines the attribute, else falls back to the presenter's defaults. Numbered flags make it easy to test the wrong flag after editing one block. Naming them foundStyle, foundWeight, foundStretch, foundBackground, foundForeground and foundFontFamily ties each flag to its block. The brush local only ever holds the background and goes into the background slot of the constructor. Calling it "background" makes the argument order against "foreground" easy to check.

I also considered pulling those six near-identical loops into one generic helper. That would be a real restructuring with its own risk, and the request is about naming, so I'm staying with renames only.

In the text-source lookup, linkedListNode walks paragraph.Segments, so "segment" reads better. The local called nextLine is misleading. It is the result of GetBuffer().GetLineAt(offset), the line that contains the offset. The loop breaks when that equals the current line, so it is not necessarily the next line. "lineAtOffset" says what it is. In both full-parse loops, "item" becomes "paragraph", since it is a ParagraphState passed to ParseParagraph and stored in paragraphStates.

Since every change is a rename of a local, parameter or one internal method, behaviour should be identical. The main risk is a missed occurrence, which the compiler will catch. A subtler risk is shadowing: "paragraph" already appears as an identifier in the segment lookup method. The new local called paragraph sits in the parsing loops, which are different methods, but I'll confirm nothing in those scopes collides. Existing highlighting tests, if there are any, should pass unchanged. A check that is still useful compares the RunProperties built for nested rules, looking at inherited weight, background and foreground, before and after the rename, to show the cache keys and fallback order are untouched.